Two problems with the walk grid. When a scene has no map file, the grid from the previous scene stays loaded, so pathfinding runs on the wrong layout. Also, an avatar on the Wall layer standing outside the window cleared each frame marks its cell as a wall, and that mark is never cleared. Both leave phantom walls that block movement.

In the map-loading path, when LuaLoader returns null for "public/map/" + sceName, the code logs the failure and returns. Nothing resets CAStar.CAPathGrid, so the last scene's cells survive and getItem still answers for them. The fix is to call InitGrid(null) before returning, which should drop the grid so getItem(0, 0) comes back nil. I need to check that InitGrid accepts null cleanly. The other file's scene test loads a scene with no map and checks exactly this. The height grid in CSceneManager is expected to fall back to the ground the same way, and that probably needs a matching change elsewhere.

CheckAction marks a Wall-layer avatar's cell with ChangeItemWall and ChangeItemUID. Update only clears cells in the window zStartX..zEndX by zStartZ..zEndZ, so marks outside it stick after the avatar leaves or switches layer. I could widen the clearing instead, but limiting marking to the same inclusive bounds keeps the cost per frame the same. The test sets UPDATE_RANGE to 0, charges avatar 3 through a cell as a wall, and asserts the cell ends up not a wall.